The block that estimates how long QuickBooks will stay unusable while emails are sent is hard to follow. Its local variables have vague or misspelled names (totalTimeoFileTransfer, dCalculatedTime, dOut), so it is not clear which value is the raw transfer time, which includes the per-email overhead, and which is the floored figure used for days, hours, minutes and seconds. The names should say what each value holds. The message text and the computed estimate must stay exactly as they are now.

The current code multiplies fileSize by 0.06 to get seconds of file transfer and stores it in totalTimeoFileTransfer. It converts that to decimal in dCalculatedTime, rounds it to zero places, and adds emailCount * 9 for composing and sending each mail. It then floors that into dOut, which drives the days, hour and minutes breakdown, and the under-60 branch prints the seconds. The arithmetic is fine. The problem is that the names hide the three stages: transfer only, total with overhead, and whole seconds.

I'll rename them to transferSeconds, totalSeconds and wholeSeconds. These are purely local renames, so nothing outside this method is affected and no callers change. I considered folding the Math.Floor into the rounding step, since totalSeconds is already rounded to 0 places and has an integer added, which makes the floor a no-op. I'll leave it alone to keep this a rename with no change in behaviour. For the same reason I'm leaving the existing comment wording and the "cicking" typo as they are.

Every reference has to be updated: the floor, all three divisions, the < 60 check and the ToString in the seconds message. A missed one would either fail to compile or, in the seconds message, silently keep a stale name if one still existed. A test should confirm that the output string is unchanged for sample inputs. Useful cases are a total under 60 seconds, one spanning hours and minutes, and one over a day, which exercises the days branch.